UI flow tests spell out every pointer click and every frame wait as a separate call, pairing StandIn.Pointer.Click with Host.Commands.Find and then StandIn.Player.Frames. This makes simple navigation sequences long and hard to scan. These steps should read as one short, declarative script of clicks and waits.

Today the level-up test clicks questButton, waits 10 frames, clicks QuestClaimButton, waits 60, clicks LevelUpClaimButton, waits 300, and only then asserts TotalCoins equals 2. Each step is its own statement, and each click repeats the Host.Commands.Find lookup. The trophy claim test elsewhere has the same shape. That is a lot of boilerplate around what is really just a list of steps.

I'll call TestSetup.Commands with strings such as "click questButton" and "frames 10". That keeps each step to a single short token, so I'm not wrapping the three pairs of calls in yet another helper. The same step names and the same frame counts must go through in the same order, so the test's timing and its assertions don't change. It still needs a look whether TestSetup.Commands resolves names the same way Host.Commands.Find does. It also needs a look at how it handles a bad verb or a missing button. Failing loudly beats quietly skipping a step. The coins assertion of 2 stays as it is and shows that the replayed sequence still works.